Every battle-result handler (guild raid, defense, dimension, PvP, and their cancellation variants) repeats the same failure block: a lost connection offers a resend, and any other error drops the saved result and snapshot and reports it. Keep this behaviour identical, but define it once so the handlers cannot drift apart.

In the guild raid result handler, a non-None r.ERROR either calls AlarmServerMessage with FallbackSendReqGuildRaidDungeonResult when the error is ERROR_NOT_CONNECTED_NETWORK, leaving the saved result for a retry, or deletes Global.tagSave, destroys the snapshot and raises a plain alarm. The same block appears, word for word, in the defense, dimension and PvP handlers; only the fallback delegate differs. I'll put it in one shared helper that takes the result packet as ResultPacket and the resend callback, and returns whether the caller should stop. Returning a bool keeps each handler's own success path (storing dungeonPostString and so on) in place.

The order of checks must stay exactly the same. A None error returns false. A network error keeps the save and offers the resend. Every other error wipes the save. This handler only needs the one-line call. A test should cover all three branches. In particular, it should check that the network-error branch neither deletes tagSave nor destroys the snapshot.